Streams built from native stream data with a padded irtype (trailing nulls or spaces) get the wrong rate type. Also, cloning a temperature-fixed stream at a new pressure misbehaves when its temperature is NaN. Both should give correct flow rate types and usable clones.

The constructor turns stream_data.irtype, a char array, into a string and switches on it to choose GAS, LIQ or MASS. A fixed-width buffer such as "GAS\0" or "LIQ " matches no case, so the stream quietly stays at the default, Liquid, per the existing comment. That is wrong for gas and mass streams. Trimming both '\0' and ' ' from the ends before the switch fixes this without changing how the case labels are spelled. A test should build streams from padded irtype buffers for each of the three values and check the rate type. Trimming does not change case, so case handling stays as it is now.

In CloneChangePressure, the first branch copies Temperature into the new FluidStream whenever isTemperatureFixed is set. If Temperature is NaN, that clone has neither a temperature nor a second property. I add a NaN guard so such streams fall through to the other branch. That branch is probably the one that keeps a different property, and I still need to read it to confirm it handles this case. A test should clone a fixed-temperature stream whose Temperature is NaN.